The login shell's message boxes return a checkbox choice (the read-write choice for a local connection, and the "always" or register choice on the warning prompt), but callers have to hand those values in by reference and set them up first, as if the dialog read them. The dialog only reports the choice back, and callers should be able to treat it as a pure result. The unused business-objects import should also go.

Today the login view model passes register and isReadWrite to MessageBoxViewModel.Show by ref. The comment before the local-connection prompt says the dialog can clear isReadWrite, and the flag is then applied as read-only mode. As a ref argument, the caller's starting value goes into the dialog too. That makes it unclear whether the dialog seeds its checkbox from that value or only writes it back. The Show overloads are becoming out parameters, so both call sites here have to switch to out, or they won't compile. The WmuxBusinessLogic.BusinessObjects using is no longer needed here, so I'm dropping it.

The risk is in the defaults. With out, the dialog must assign the flag on every path, Cancel included, and can no longer use the caller's value as its initial state. I still need to check that Show's starting state for the read-write choice, and for the register choice next to addAlways and WithLoginMode, matches what callers used to pass. I also need to check any other callers of these overloads. A test should confirm that isReadWrite comes back as the user left the checkbox on OK, and that Cancel still resets _logginIn to false.